When a dungeon is given a new file name in the map editor, its levels should be saved under names derived from that new root ("RootName NN", like the shipped dungeons). Today they are not renamed, so saved level files don't follow the dungeon's new name.

At present, when the text field's cleaned name differs from bhu.m_FileName, the editor sets m_FileName and m_RootName to the new name and raises m_LevelsReordered. That flag probably only makes a later save pass recompute level names, and it may not fire or may misbehave when the levels were never actually reordered. The comment says the levels should become files of the dungeon's own, named RootName NN. So I'd rather rename them right there, which keeps the rename tied to the moment the root changes and doesn't depend on what the reorder handling does elsewhere.

I'll iterate bhu.m_Levels and set each level's azd (unclear name, apparently the level's name) to bhu.GetDefaultLevelName(Lvl.aza), with aza likely being its index. I'll drop the m_LevelsReordered assignment, though I still need to check that nothing else relied on it being set here. Since this runs every GUI frame, the body runs only when the name actually changes, but every keystroke renames all levels; that seems acceptable. A test should rename a dungeon and confirm each level's name matches the default name for its index under the new root.